The date-filter and charting-column tests keep a private helper that clicks a dialog button, reads the result the dialog closes with, and closes the dialog if the click leaves it open. The shared UI test helpers already do the same thing for Escape, in a separate copy of that logic. Tests in other files that want to press a dialog button and get its result have to copy the helper again. I'd like pressing a dialog button to be a shared helper next to Escape. It should keep the guarantee that a dialog left open fails the test instead of hanging it.

In this test class, a static Press(Form, string) calls Ui.Click on the named button and reads dialog.DialogResult. If that result is DialogResult.None it closes the dialog, then returns the result. The date-filter test calls it with "mOK" and "mCancel", and the charting-column test calls it with "mOK" and ignores the return value. The shared Ui class has an Escape(Form) with the same tail: it sends Keys.Escape through the non-public ProcessDialogKey, then runs the same None check and close. So the "closed with, or force-closed" logic lives in two places, and it would spread to a third file as soon as another test needs a button press.

I'll move Press into Ui as a public static next to Escape. I'll also pull the shared tail out of both into a small private ClosedWith(Form) that reads DialogResult, closes the dialog when it is None, and returns the value. Escape keeps its reflection call and then hands off to ClosedWith, and Press calls the existing Ui.Click before doing the same. I'm not making Press build on Escape, or the other way round, because their triggers really differ; the common part is only what happens after the trigger. The doc comments change too. The "left open is closed so the fault fails the test instead of hanging it" note moves onto ClosedWith, so it isn't repeated on each caller.

The edge case that matters is a dialog that stays open after the press. Returning None and closing the dialog must still happen exactly as before. Otherwise the modal answer callback inside Ui.Answer could block the test run instead of failing an assertion. Calling Close on a dialog that has already set a non-None result is still avoided, because the check happens first.

Here, the four call sites switch to Ui.Press and the private helper goes away. The expected strings the tests collect in `seen` don't change, since the returned DialogResult is the same value. Other test files may have their own copies of this helper, which probably need the same switch; I'll search for them. The existing date-filter and charting tests already pin the behaviour: OK and Cancel results flow through unchanged. Any test that uses Escape also checks the refactored tail.